The job-accounting usage-restriction enum lacks members that calling code refers to, such as CopyLimitations, Fax, Printer, Scanner and TotalSinceCreation. Those references fail to compile. The enum needs those names so the callers build, and the existing values must keep their current numbers.

Today the enum stops at USAGE_RESTRICTION_BY_FAX = 10, with the USAGE_RESTRICTION_BY_* members counting up to it. Callers elsewhere refer to members the enum does not have: CopyLimitations, Fax, FaxLimitations, FaxPortConfiguration, Limitations, Name, Print, Printer, ScanLimitations, Scanner and TotalSinceCreation. The same gap shows up in many other domain-model enums that are being extended at the same time. The fix I'm choosing is to add the members directly. Rewriting every call site to map onto the existing USAGE_RESTRICTION_BY_* names would be the other route, but the intended mapping is unclear. For example, it is not obvious whether Fax should mean USAGE_RESTRICTION_BY_FAX.

I give each new member an explicit value from 11 to 21. That keeps them clear of the existing 0–10 range, so no stored or serialized value changes meaning. I also add a trailing comma after the FAX member. A test should pin that USAGE_RESTRICTION_BY_FAX is still 10, that every new name resolves to a distinct value, and that no value collides with an existing member.